The mobile app's tests reach into the app's code directly. They open the cache-size dialog, flip option switches, submit the sign-in and registration forms and load a details sheet by calling the handlers themselves. A button that is unwired, hidden behind the loading panel or covered by another screen would still pass. The tests should drive the app the way a user does, by tapping the real buttons through the event system. They should also cover the wrong-password sign-in path and the related scenes on a details sheet that opens from a tapped catalogue tile.

Today each of these tests jumps straight to a handler. The cache tests call app.options.CacheSizeSlider() and press Ok by invoking OnButtonClicked on its GalvoDexAppDialogEntityButton. The option test calls SetOption with an "is"-prefixed name. The sign-in test calls LoginFromButton, registration calls RegisterWrapper, and the details test builds a GalvoDex3DContainer by hand and passes it to CallDetailsLoading. None of that shows that a finger on the screen would reach the same code. The menu path, the login and register screens, the age question and the tile's own click are never exercised.

I want one way for a test to tap something. It takes a UI object by name under the canvas, or the GameObject itself, and finds the screen centre of its RectTransform from its world corners. It moves Input.mousePosition there, then presses and releases the mouse button one frame apart, so the event system's input module sees a real click. Calling OnPointerClick through ExecuteEvents would be shorter, but it would skip the raycast. That raycast is exactly the check that the button is visible and on top. So before pressing, I wait with FramesUntil until the canvas's GraphicRaycaster, queried with a PointerEventData at that position, returns the target or one of its children as the first hit. Taps made while the loading panel or a screen in transition still covers the button then wait instead of failing silently. If the wait runs out, the assertion names the object that was not there to tap.

The tests then become paths. The cache tests tap "MenuButton" then "CacheSize", and close the dialog with a tap on "Ok". The option theory now takes the toggle names "SaveEnergy" and "StayLoggedIn" and builds the option key from them with the "is" prefix. Since a toggle's change may land a frame later, the test waits until GetOptionValue reports the expected value before reading the saved user record. Registration gets a small helper that taps "LoginButton", "LoginRegister" and "Over16". The form is then typed and sent with "RegisterSubmit".

The sign-in test grows to cover a second path. The empty form is still refused locally with "Fill in your name and password." and no auth request. Then I type a name and a wrong password and tap "LoginSubmit" again, with the server set at the start of the test to answer the auth call with login_failed. The test should pin three things once loading ends. The text reads "Wrong name or password.". Exactly one auth request carries loginname=Anna&password=wrong. The user is still not logged in.

For the details sheet I tap the catalogue tile titled "Glacier" instead of a hand-made container. This probably relies on the local server's catalogue already holding that scene with id 1235 and description "Ice". The scene answer for dbinit.txt moves to 1235, and a lexikon.php answer supplies Volcano as a related scene. The test waits until the DetailsSheet panel is active and nothing is loading. It then checks the related_json request for 1235, the title and description, the feature icon colours, and that RelatedsHolder lists only "Volcano".

Other files probably have to change with this. The test world needs an EventSystem and an input module reading the simulated Input. Input needs a settable mouse button. The named objects have to exist under those names in the canvas. I still need to check each of these against the project.